The spec-equality comparison for SA input/output settings gets corrections state wrong. It treats any spec with AmpcorApplyCorrections or MPAdapterAmpcorApplyCorrections set to true as different, even from an identical spec. It also ignores the RFIO3 and RFIO4 device arrays. As a result, changes are detected wrongly and settings can go stale. Equality should reflect the actual field values.

The equality routine compares specA against specB field by field. For AmpcorApplyCorrections and MPAdapterAmpcorApplyCorrections, though, it compares specA to the literal false instead of to specB. So two specs that both have corrections enabled count as unequal, and a spec with corrections off matches one with them on. It also checks AmpcorRFIO1Device and AmpcorRFIO2Device but never RFIO3 or RFIO4, so changes to those devices go unnoticed. The fix is to compare each of these fields against specB, in the same way as the neighbouring checks.

The RFIO device fields are arrays, and like the RFIO2 check they use reference inequality. Replacing an array counts as a change, but mutating it in place does not. The ApplySettings copy also needs to carry RFIO3 and RFIO4 over. Tests should show that the corrections flags and the RFIO4 array survive a round trip through DataStore, and that ApplySettings transfers RFIO3 and RFIO4.